The event-timing setup stores the UTC trigger time through a throwaway local before marking it as UTC. This clutters code that is already hard to follow. Tidy it so the trigger time is read and tagged in one step, with identical behaviour, as part of a wider readability cleanup.

Right now the setup calls EventFile.GetUTCEventTime(), parks the result in tempEventTriggerUtc, and only then passes it to DateTime.SpecifyKind with DateTimeKind.Utc before assigning EventTriggerUtc. The temporary is used once and adds nothing. I'm folding the call straight into SpecifyKind. That matches the other small cleanups I'm doing alongside it, such as returning FrameRateToFPS directly and assigning ProgramPath without an intermediate string. I'm keeping the SpecifyKind wrapper rather than trusting the Kind of the returned value, because the value may come back Unspecified.

Behaviour must not change. GetUTCEventTime is still called exactly once, in the same order relative to resetting TriggerHourOffsetCorrection to 0.0 and the payload-version checks for "VFWE" and "VRWE", so no side effects move. Nothing else reads the local. A test should assert that EventTriggerUtc has Kind Utc and the same ticks the event file reports.